The upstream publisher that forwards AI detection records (helmet-style alerts, reflective vest, area intrusion, cross-border invasion, fire, smoke) to the device event topic contains a redundant pattern in every branch. Each branch copies the running success flag into a throwaway local before publishing, then combines that copy with the publish result. This adds noise and makes readers wonder whether the copy is deliberate. I want these branches simplified so the success flag is combined directly with each publish outcome. Behaviour must stay exactly the same: every matching record is still published, and one failure still marks the batch failed.

Inside the loop over items, each `item.Type.IsEquals(AIType.X)` branch builds an `AIRequest` payload, then declares `bool _result = result;`, awaits `client.PublishAsync` on the `/iot/{0}/{1}/thing/event/{2}/post` topic with `PRODUCT_ID`, `deviceId` and `"record"`, and finally assigns `result = _result && ret;`. The branches share the same shape and differ in the AI type they handle. Nothing between taking the copy and the final assignment writes to `result`; the only thing in between is the awaited publish call. So the copy is pure ceremony. Most likely it was copied from branch to branch once it appeared in the first one.

The fix is to drop the `_result` declaration in every branch and write `result = result && ret;`. I thought about merging the six near-identical branches into one helper that takes the payload, since they all publish to the same topic format. That is a bigger change, though. It risks subtly changing which fields each payload gets, and it is more than this cleanup needs. Keeping each branch intact and removing only the temporary keeps the edit easy to review and clearly preserves behaviour.

The one thing I want to be sure of is evaluation order. `ret` comes from the awaited `PublishAsync` call in its own statement, before the `&&` is evaluated. Short-circuiting on a `false` `result` therefore cannot skip a publish. Every matching record is still sent even after an earlier failure, just as before. The other question is whether `result` could change across the `await`. That would only matter if it were a field or a captured variable that other code mutates concurrently. It is probably a local declared earlier in the method. I should check that before relying on the equivalence. If it were shared state, the old code would have overwritten any concurrent change with the stale copy, and the new code would read the fresh value. For a local, the two forms are identical.

The change touches only this method. The `finally` block after the loop, and whatever it does with `result` or the client, stays as it is. No signatures or callers change, and I should also confirm nothing else in the project references a `_result` name. It would be out of scope anyway, since these are block-scoped locals.

For tests, the useful thing to pin down is the aggregation contract, not the refactor itself. With a stubbed client, a batch of several items of different types where every publish returns true should end with an overall true. A batch where one publish in the middle returns false should end with false, and the stub should still record a publish call for every subsequent matching item. That confirms the earlier failure does not suppress later sends. A batch with no matching types should leave `result` at its initial value.